The generated request and response validators pass constraints to the validator constructors by parameter name, so they break whenever those parameter names change. They should keep compiling and enforce exactly the same email rule: required, at most 255 characters, local@domain shape.

Right now Email_Validator is built with maxLength, minLength, pattern and isRequired passed by name. Every generated model and resource does the same, so the declarations probably depend on names in the base validator types that may not stay stable. I'll switch to positional arguments in the constructor's declared order: 255, then null, then the pattern, then true. The same goes for the sibling AdoptSamlKey file and the other models, which I'll convert the same way so they stay consistent.

The hard part is ordering. Several model files listed minLength before maxLength by name, and both are int?, so copying that order positionally would compile but swap the bounds without any error. I also need to check the ValidatorArray signature, since call sites named uniqueItems in one place and nullItems in another. A test should pin that Email_Validator rejects null, accepts a 255-character address, rejects 256 characters, and rejects a domain without a dot.